TShapeProperties carries the object's index, which rendering uses to identify each shape and to order shapes by drawing position. The member that holds it is called StringTable, which misleads anyone reading or using the code. It should be named for what it holds, and rendering must behave exactly as it does now.

Right now every rendering path writes the object's index into sp.StringTable before it hands the shape to FindType. That covers the loop over GetObjectProperties, the single-sheet image path that sets it to sheetIndex, and the single-object path that sets it to objectIndex. The drawing loop reads it back as j, and a comment says DrawShape passes it on as i. The comparer orders shapes by comparing x.StringTable with y.StringTable, and it keeps its null handling before that comparison. Nothing about the value is a string table, so the name only hides the real purpose.

I am renaming the member to ObjectIndex. I am not adding a second field next to it, because two fields would let the writers and the comparer drift apart. Every write and every read has to move together: this file, the code that loops up to xls.ObjectCount, and the block-bucketing code with its comparer. The comment there that still says StringTable needs a look too, and any other users of the member probably need checking. A test should confirm that shapes still draw in index order and that each shape still gets its own index.